The project and solution helper utilities in the AVR Studio extension use placeholder local names such as text, text2, str, flag, array, num and globalService. In the project-creation routine you cannot tell which string is the project directory and which is the returned solution path. The same holds for the document-closing loop, the item lookup, solution-name retrieval, Solution Explorer error reporting and the automation check. I want these locals to have names that say what they hold, so the code can be reviewed and maintained. Behaviour must stay exactly the same, including the wizard parameters and the returned paths.

Each helper here works, but its locals carry generic names. The project-creation method is the worst. It holds three strings, text, text2 and str, and an object array that it passes by reference to dte.LaunchWizard. To see which one is returned you have to trace every branch. text is always the project directory. When a new solution is made, it is Path.Combine of createProjDirectory, solutionName and projectName; when adding to an existing solution, it is Path.Combine(createProjDirectory, projectName). text2 starts empty, becomes the .atsln path in the new-solution branch, and is overwritten with dte.Solution.FileName after the wizard when adding to a solution. str is just solutionName plus ".atsln". None of that shows in the names, so I rename them to projectDirectory, solutionFilePath and solutionFileName, and the intermediate path to solutionDirectory.

The wizard array is read by position. I call it wizardParameters and leave its contents and order alone. That means the kind GUID, projectName, the project directory, an empty string, !addToSolution, the solution file name and true. The comment already says the fifth entry is true only when a new solution is created. Reordering anything here would silently break project creation, so this is a pure rename and I check that the `ref` argument still refers to the renamed variable.

The smaller spots follow the same idea. In the document-closing loop, text becomes destinationPath, because it is destinationPathInProjectFolder with forward slashes normalised. The case-insensitive string.Compare against document.FullName and the vsSaveChangesYes close stay as they are. In the item search, flag becomes kindMatches. It still defaults to true when projectItemType is null or empty, and otherwise compares Kind case-insensitively, so the name check still needs both conditions. GetSolutionName gets dte and solutionName, and still returns string.Empty when there is no DTE or no Solution. The Solution Explorer catch block gets statusService. Warning 21500 and its message text stay unchanged, and nothing is thrown. In the companion automation helper, num becomes inAutomation, and it still returns true whenever IsInAutomationFunction reports a non-zero value.

I am renaming rather than also restructuring, though the code suggests a restructure. For example, the project-creation method could compute solutionFilePath after the wizard in both branches, and the item loop could fold the kind check into one expression. But the fixed wizard parameter order and the reassignment after LaunchWizard are exactly where a careless restructure would change behaviour. Keeping the control flow identical makes the review a matter of checking that each rename is consistent.

The edge cases are the ones the current code already has, and I keep them as they are. addToSolution true returns whatever dte.Solution.FileName reports after the wizard. addToSolution false returns the precomputed .atsln path even if the wizard chose something else. An empty projectItemType matches any kind. The new names mustn't clash with parameters or other locals in the same scope. solutionName is a parameter of the project-creation method, but I only introduce it as a local inside GetSolutionName, which takes no parameters, so there is no clash. Nothing public changes, so callers need no edits. I still want to search the project for any reflection or string-based access to these locals, though that is unlikely.

Tests can't observe local names. What they should pin down is the existing behaviour. In the new-solution branch the method returns createProjDirectory\solutionName\solutionName.atsln and passes createProjDirectory\solutionName\projectName as the third wizard parameter. In the add-to-solution branch it returns the solution's FileName. Item lookup with and without a kind filter stays case-insensitive. GetSolutionName returns an empty string when there is no DTE.